The reload logic in Raycast_Shooting has the magazine capacity of 50 hard-coded into its top-up calculation, and the sniper script does the same with 1. Capacity should come from each weapon's configurable magazine size, so reloads respect whatever size a weapon is given.

Today the reload branch in Raycast_Shooting runs when currentBullets is below zero or totalBullets is above zero. It takes from the reserve only the rounds the magazine lacks, capped at what the reserve holds, and sets the magazine to the smaller of current plus reserve and the literal 50. The same number is baked in twice. So a rifle set up with a different capacity still refills to 50. The sniper script has the same pattern with 1. I am replacing the literal with magazineSize in both expressions in both scripts. I'm not adding a separate constant because capacity is meant to vary per weapon.

I still need to confirm that magazineSize is declared on each class, probably as a float to match Mathf.Min, and that it is set to 50 and 1 so current behaviour does not change. The comment's worked examples should still hold at 50: 20 in the magazine with 300 in reserve gives 50 and 270, and 0 with 10 gives 10 and 0. Tests should check those cases, a case where the reserve is smaller than the gap, and a non-default magazineSize.